The tape model exposes metadata that nothing uses and that we don't want to support as public API. This covers TAP header file name, data length and second parameter, plus the text and flags on some PZX/TZX blocks. Trim it back so the library surface matches what playback actually needs, keeping files still parseable.

TapHeader currently decodes FileName from bytes 2–11 as ASCII, DataLength from offset 12, and Parameter2 from offset 16, on top of Type and Parameter1. Playback only needs Type and Parameter1, which is the code start address or the autostart line. The other three are dead surface. Once FileName goes, the System.Text import goes with it. Parameter1 and its doc comment stay. The raw Data array also stays, so nothing is lost to anyone who needs those bytes.

The same trimming applies elsewhere. PzxHeaderBlock, BrowsePointBlock, StopBlock, GroupStartBlock, TextDescriptionBlock and ArchiveInfoBlock lose their payload properties. The TZX reader still has to consume the length-prefixed bodies so the stream stays aligned, so I keep the ReadData calls and just drop their results. Message.ToString also goes. The TAP test that asserts on FileName and DataLength has to drop that tuple. The remaining block count, data bytes and signal checks should still pin down parsing.